Reserving an idol model ahead of time does not work properly. The reserved model ends up inactive when it is later shown, and nothing is actually built in advance. Reserving should prepare a hidden instance that appears correctly when requested, without leaking earlier reserves.

Right now `CreateReserveModel` stores the result of `Resources.Load` and calls `SetActive(false)` on it. That object is the prefab asset itself, not an instance. The creation path then hands that asset to `Instantiate`, so the clone inherits the inactive state and the idol stays hidden. The flag also sticks on the shared prefab, so later plain loads of that id probably come out inactive too. Beyond that, no object is created early, so the reserve saves nothing.

My plan is to instantiate inside `CreateReserveModel` and deactivate only that instance. When a model is requested and a reserve exists, I adopt it as `m_idol` and call `SetActive(true)` instead of cloning it again. The normal path still loads and instantiates.

If a reserve is made while one already exists, I destroy the old one first so hidden objects do not pile up.

Tests should pin down three things. After reserving and creating, `m_idol` is the same reserved object, it is active, and it receives the atlas setting. Reserving twice leaves only one hidden instance. Creating without a reserve yields an active model.